Zooming the graph doesn't keep the point under the mouse cursor in place; the view drifts with each wheel step, '-' key press or direct ZoomPercentage change. Setting ZoomPercentage to 0 is also accepted, which breaks later zooms. Zoom should anchor on the last mouse position, and a non-positive zoom should be rejected without changing zoom or offsets.

Right now the ZoomPercentage setter guards on the stored dZoomPercentage rather than on the incoming value. That means 0 gets through once, and every later zoom then fails the guard. The setter also writes the new zoom before adjusting dVerticalDrawingOffset and dHorizentalDrawingOffset, so both divisions use the new factor. The existing comment's own example shows the effect: going from 100 to 200 with the mouse at X 100 lands the offset at -50, when keeping the point fixed needs -100. The fix is to check value > 0 and to assign dZoomPercentage only after the offsets are updated. I'm keeping the formula itself and changing only the order, since the old factor is exactly what the expression needs. The constructor comment that justifies starting at 100 because of the old guard also has to go.

I want a test that zooms through all three paths. It starts with offsets 30 and 20 and the mouse at 40,30, which puts graph point 10,10 under the cursor. A wheel step should give 110, '-' should give 104.5, and a direct set to 200 should still satisfy (40 − H)/2 = 10 and (30 − V)/2 = 10. Then setting 0 should throw Exception and leave both the zoom at 200 and the horizontal offset at 20.